A crash ends the level only when the banked total is empty, even when the coins shown on screen for the current run are still positive. The player sees coins left but the game ignores them, or the other way round. A crash should fail the level only once bank plus shown coins reach zero. Separately, the fifth passenger never appears at pickup or drop-off, so passenger rewards should span all five.

In CarDriver both collision branches test only total <= 0 before finding PlayArea on MainCamera and failing the level, so the run's dollars are ignored. I'll change both checks to total + dollars <= 0, keeping them identical. In PlayArea the pickup and DropPassenger choices use UnityEngine.Random.Range(1, 5). The integer upper bound is exclusive, so only 1 to 4 are ever picked. Passing 6 brings in the fifth case. While in CarDriver, I'll also replace the coroutine's StopCoroutine("DamageTime") at its end with yield break, which ends it more directly.

The passenger test's reward bound becomes 1 to 5. The crash test sets TotalRewards to 0 and DollarReward to 10. It should pin down that the first Damage crash does not fail the level because shown coins remain, and that a second crash into AI_Car does, with the interstitial shown. This probably depends on how much each crash deducts, which I still need to confirm.